A polygon collection has no way to give back the outline of the area its polygons cover together. Overlapping solids have to be merged and holes cut out by hand before a plan or section outline can be drawn. The collection should return that combined outline directly, with outer boundaries and openings told apart. It should also expose its polygon array the way the other collections do.

Today sPolygons2D holds a 1-based Polygons array and offers Add and the like, but nothing that merges its members. The Clipper2 plumbing lives in sPolygon2D, where ToClipperPaths, FromClipperPaths and ClipPrecision are private. I am making them Friend so the collection can reuse them instead of copying the conversion. The approach is to walk the valid polygons and sort them into solids and holes by IsHole. I union the solids with the NonZero rule, then take the holes away with Difference at the same ClipPrecision the single-polygon clipping uses. Doing the union first matters: subtracting each hole from each solid separately would leave the shared edges of touching solids in the result.

The edge cases come next. If there are no valid solids, I return an empty collection, because holes alone bound nothing. For the result's properties I copy those of the first solid found, such as display tag and shape type, with IsHole forced to False. FromClipperPaths then marks the clockwise paths as holes and returns every path of three or more points closed and counter-clockwise. I am also adding a read-only Items property that returns Polygons, to match the other collections. A test should check three things: two overlapping squares come back as one outline; a square with a hole polygon inside gives one outer path plus one path with IsHole set; and a set with only holes gives an empty result.